In the wave view, rows filled from a stock or credit order show the wrong order type. The type column shows a translation of the order's price type, so a conditional order does not read as "条件单". Each row should show the order's own type so that users can tell what kind of order it is.

Today the setters that fill the order-and-condition rows copy `toraOrder.OrderPriceType` into `OrderType`. One comment even notes that `OrderTypeStr` then translates that value through the CtpOrderType table. So an order with price type '2' and order type '4' is labelled by its price type. For credit orders it is worse: `AppCreditOrderData` has no `OrderType` member at all, so the real type is never carried over from `CTORATstpOrderField`. The fix is to add an `OrderType` to `AppCreditOrderData` and fill it in each place a credit order is built from a field, including the copy path. Then the row setters, for both stock and credit and in every setter overload, assign `toraOrder.OrderType`. I am not keeping the price-type fallback, because the column is meant to name the order type.

A test should load the enum data and use distinct price type '2' and order type '4'. It should assert that `OrderTypeStr` gives "条件单" for a stock row, for a credit row built from the field, and for a credit row set through the base-class setter from a copied `AppCreditOrderData`. That last case checks that the copy path keeps the type.